SpParameterAdd, the four-argument overload, picks the Oracle parameter type through an int. Each branch casts an OracleType member to int, and both Parameters.Add calls cast that int back to OracleType. The round trip makes the method harder to read, and the compiler cannot show that the value passed on is a real OracleType. It is part of a wider cleanup of redundant casts and unused locals. I want the method to work with OracleType directly while binding every parameter exactly as it does today, including null values as DBNull.

Today SpParameterAdd declares pTyp as an int that starts at 0. It runs a set of independent if checks on ParametrerType, Number, Date, String, Cursor and Clob, and stores the matching OracleType cast to int. After that it adds the parameter to the OracleCommand, casting pTyp back to OracleType. The value is DBNull.Value when Pvalue is null and Pvalue otherwise. The casts change nothing at runtime. They only hide the type the method actually means.

I'll declare pTyp as System.Data.OracleClient.OracleType, assign the enum members straight in, and pass pTyp to Parameters.Add with no cast. Plain 0 converts implicitly to any enum, so the initialiser can stay as it is. When no branch matches, pTyp is still the zero value, exactly as before, so the fallback does not change. I considered replacing the ifs with a switch or a lookup table. I'm not doing it, because the point here is only to remove the casts and keep the checks the same. The overload with a ParameterDirection argument probably builds its type the same way and still needs a look. I'm leaving it alone for now, to stay within the same cast-cleanup scope as the other files.

There is no behaviour to change, so a test should fix the current results. Each FParameterType should give a parameter whose OracleType is Number, DateTime, VarChar, Cursor or Clob respectively. A null Pvalue should give DBNull.Value, and a non-null Pvalue should be stored as it is. Building the project is the main check that Parameters.Add still resolves to the name-and-OracleType overload.